On Mono, the label manager's template list fills in wrongly. The FilePath and Name values for each template end up written onto the previous row instead of the newly added one, so templates show up with mismatched or missing data. The list needs to fill correctly on Mono as it already does on .NET.

The loop over the template folder skips any file whose extension is not exactly ".frx". For each match it calls bsTemplates.AddNew(), then writes FilePath and Name through bsTemplates.Current, and then calls bsTemplates.EndEdit(). That works only because .NET's BindingSource moves Current to the row it has just added. Mono's implementation leaves Current on the row before, so the cells land on that earlier row. The new row stays blank and pending until EndEdit.

I won't rely on Current at all. AddNew returns the new item, so I cast that result to DataRowView and set the cells on it directly. I also call the row's own EndEdit so the commit doesn't depend on the BindingSource's idea of which row is current. I keep bsTemplates.EndEdit() as well. A test should load a folder with several .frx files and check that each row's FilePath and Name match its own file, with no row left blank.